Saving and loading the game is fragile. A failed read or write leaves the file handle open, so later saves or loads of the same file can fail. On some platforms, creating the save file throws an isolated-storage exception that nothing catches, and that can crash the save path. Save and load errors should be logged, and the game should carry on normally.

In SaveAndLoad, the load path catches IOException when reading, logs "Cannot read from file.", sets m_bLoaded and returns. The reader l_brReader is never closed, so the underlying stream probably stays open. The save path has the same problem. If writing throws, l_brWriter is left open after "Cannot write to file." is logged. Also, the try around creating the file only handles the IO error case. On platforms that back file access with isolated storage, an IsolatedStorageException escapes. I will close the reader and writer inside those catch blocks before returning. I will also add a catch for System.IO.IsolatedStorage.IsolatedStorageException that logs the message and returns. This matches the existing early-return style instead of restructuring everything into using blocks.

One edge case needs checking. If the reader or writer variable could still be null when its catch runs, calling Close would throw, so I need to confirm both are assigned before their try blocks. A test should force a read or write failure, then confirm that a second save or load still succeeds. It should also confirm that an isolated-storage failure is only logged and does not throw.